The album viewer code in the fenvavik.iDesk namespace creates the album appearance, localization and controller objects by their short names. These types live in the PhotoProducts.Albums namespace, so the short names probably do not resolve, or resolve to the wrong types. The album viewer should again build and use the album component from PhotoProducts.Albums, with its current setup and behaviour unchanged.

The code first makes sure the album logs folder exists. It then creates an iDeskAlbumAppearance, sets codecs folder, preflight level and the other appearance settings, and builds an iDeskAlbumLocalization from the languages path and translator.SelectedLangCode. It constructs an iDeskAlbumControler from those two objects and, once construction succeeds, attaches OnViewAlbum_StateChanged. All three types are written by short name while the code sits in fenvavik.iDesk. The types probably come from PhotoProducts.Albums, so that namespace has to be reachable. A same-named type visible from fenvavik.iDesk could also make the short names ambiguous.

I plan to add a using for PhotoProducts.Albums and to fully qualify the three constructions. A using directive alone could leave ambiguity if a similar type is in scope elsewhere. Full qualification avoids that at the exact points where the objects are built. Two other files that use these types also need the same using. The assignment order stays as it is: the field is set only after construction succeeds, and the handler is attached afterwards. A test should check that the viewer builds with the PhotoProducts.Albums controller, receives the configured appearance and localization, and still gets StateChanged events raised after construction.